The test-case files in QiDataModel.QITestCasesV_1_3 still use the old enum member names, such as TestResult.PASSED and TestResult.FAILED. The shared enums were renamed, so these files no longer compile. The BPP informational/terminate check for the Prop/7 packet should build again and report the same pass or fail results as before.

This file checks the tester's Prop/7 informational packet. When m_bpp_inform_h is found, it maps the packet's index and timing onto m_BPP_Informational_H and marks it passed. When the expected presence phase does not follow, it marks m_L_terminate_Value failed with the text "BSUT failed to detach, Tterminate > 28ms". Both results still use TestResult.PASSED and TestResult.FAILED. The enum now exposes PASS and FAIL, so the file breaks. The sibling Prop/8, Prop/12 and Prop/16 cases are being moved to the new names the same way.

I will keep this to renaming the two members. I won't add a compatibility alias to the enum, because the other test cases are already being moved to the new names. The logic stays as it is: the null check, the description text and the AddTest calls are unchanged. Other renamed enums (MsgType, Units, DebugModeType) probably need checking in the parts of this file I'm not touching. A test should confirm that a captured Prop/7 packet still gives PASS and that a missing presence phase still gives FAIL with the same message.